Tap, Drag and Hold each repeat the same step: they look up the active object by name, and if there is none they report "nothing active named …". The three copies can drift apart in wording or behaviour. The lookup and its failure message should live in one place, so every command reports a missing target the same way. The visible behaviour of the commands stays as it is.

Right now Tap, Drag and Hold each call FindActive. When it returns null they each call Host.Output with "nothing active named " plus the name. Tap and Drag then return early. Hold uses an if/else-if, so it still runs whatever follows that branch. The message text sits in three places, and a command added later would probably copy it a fourth time. I'll pull the lookup and the message into one private static helper, Target, which returns the object or null and has already reported the miss. I'm not changing FindActive itself to print the message, because other callers may want a quiet lookup. That would need checking before touching it.

Tap and Drag still check for null and bail out. Hold can collapse its branch into "target != null && ScreenPoint(...)". The short-circuit keeps ScreenPoint from being called on a null target, and what comes after that block runs exactly as before. A test should confirm that each of the three commands, given a name with no active object, prints the message once and sends no touch or click. A found object should behave as it does today.